The integrator proxy misbehaves on Mono. When the asynchronous GetServiceReports call fails, the exception is rethrown on the WCF callback thread. The caller never sees it, and the rethrow can take down the whole process. Disconnecting is also slow: closing the duplex session client blocks for the full close timeout. Once disconnected, the singleton can't reconnect, because a later Connect fails with a NullReferenceException. A failed report fetch should count as a failed session, disconnecting should be quick, and a later reconnect should work.

Right now the catch around the end of the async GetServiceReports call does `throw ex`. That runs on the WCF async callback thread, so nothing upstream can catch it, and an unhandled exception there ends the process. I'll route the failure through HandleEndGetServiceReports(null) so it goes down the failed-session path. I still need to check that HandleEndGetServiceReports deals with a null list and doesn't dereference it.

DisConnect first tries a graceful Close and then calls AbortProxy in the finally. On Mono, Close on a duplex session client blocks for the whole close timeout. AbortProxy also calls Close right after Abort, and a Close after Abort hangs on Mono. So I'll drop both Close calls and just Abort. AbortProxy already handles a null client, so DisConnect can call it directly without a try. The sibling service client's abort path has the same Abort-then-Close pattern and needs the same fix.

Dispose sets serviceController to null, which is why a later Connect or CreateHost on this singleton throws NullReferenceException. I'll keep the controller and still send command 128 as the counterpart of the 255 sent in CreateHost. The client and event subscribers are still cleared, so a reconnecting caller has to resubscribe. I also need to update the comments that promise the old behaviour.

Tests should cover three things: a failing GetServiceReports must not crash the process and must surface as a failed session; DisConnect must return promptly; and Connect after DisConnect must succeed.